When a story stage is won and its reward stone is one the player already holds, the client does not add the reward to the stone list. The server stacks it, but the lobby's stone list still shows the old count until the next login. A repeat reward should stack on the held stone right away, the same way a new stone appears right away.

In UserInfoTF, the handler for a cleared stage reads clearStageMap.stone. It calls ItemManager.UpdateStoneServer only inside the isNew branch, next to AddNewStoneIcon and the getClearStone assignment. So when the stone is not new, the client's stone data is never updated, and the stack count in the stone list stays stale. The fix is to call UpdateStoneServer for every cleared stage's stone, before the isNew check. The new-stone icon and getClearStone should stay tied to isNew, since those are only about a first-time stone. I am assuming UpdateStoneServer replaces or merges the stone by its server record and so handles an existing stack correctly. That needs a check in ItemManager, so the count is not added twice.

The story test should set up the case where the stone is already held. Before the stage, the test draws stones twice from the stone screen, because the server's second draw is the stone of strength, the reward of stage 101. It then wins 101, returns to the lobby and opens the stone list. It asserts that entry #2 is "힘의 돌" with stackCount "x2". The two draws spend gold, so the gold checked after logging in again drops from 2300 to 1600. The test still checks that stage102 is unlocked.